When the data hub service sends terminal events or heartbeats, a failure on one active connection stops the whole pass. The remaining connections get nothing for that cycle, and the failure may not be logged in a useful place. Each connection should be handled on its own, so that one broken hub does not starve the others. Every failure should be logged.

In both SendTerminalEvents and SendHeartbeat, the code loops over _ActiveConnections and calls SendTerminalEventsToDataHub or SendHeartbeatModelToDataHub for each one. Nothing protects the individual calls. If one connection throws, the exception leaves the foreach and goes to the surrounding try/finally, and every connection after it is skipped. In the heartbeat path, the debug log line that reports the count of active connections and _LastSendTerminalHeartbeat is also skipped. Whatever the outer layers do with that exception still needs a look, but the per-connection isolation is clearly missing.

I'll wrap each per-connection call in its own try/catch. The catch logs through TSEnvironment.DbLogger.LogEvent with the Exception and Businesslayer categories, using _LogMessage and the calling method's name via nameof so the entries can be told apart. Then the loop goes on. I'm leaving the existing finally blocks as they are, so whatever cleanup or lock release happens there still runs. Catching all exceptions also catches an OperationCanceledException during shutdown, which then just gets logged while the loop keeps going; I think that is acceptable here. A test should make one of several connections throw and check that the others are still called, that an exception entry is logged, and that the heartbeat debug line is still written.